The board test that plays one matching swap is flaky. When the swap sets off a cascade, the cascade can collect all nine Candy_1 for the level's objective. That wins the level and changes the GamePlay output, so the "after" assertions fail. The test should reliably check that the swap scores, spends exactly one move, updates the objective count and leaves the board fully refilled.

Right now the test runs the whole script in one `session.Run` call: open Level-1, press play, show GamePlay, tap Block-0-2 and Block-1-2, wait 30, show again. It then splits the log text into "before" and "after". The objective asks for nine Candy_1, and a lucky cascade after the swap can gather all of them. The level then ends and the second dump is no longer the board the assertions expect. A fixed `wait 30` is also only a guess at when the board has settled. I want to boot the session once, run the setup with `session.Do` to capture "before", and then raise `GamePlay.instance.orderCount[0]` to 99 so a single swap cannot finish the objective. After that I run the taps through `session.Settle`, which probably waits until the board stops moving instead of sleeping a fixed time.

The "before" assertions stay as they are, because "before" is captured before I change the count. Afterwards I can't check for "9" any more. Instead I assert that "99" is gone, which means the swap collected at least one Candy_1. I replace the count of 49 candies in the text dump with the `Full()` helper so the refill check looks at the board itself. I still need to confirm that `Full()` exists in this test class and does exactly that.